The fight code sends and subscribes to events with bare numbers such as 20006, 20026, 20047 and 990004. Nobody can tell from a call site what an event means. A mistyped number compiles silently and the event never reaches its listeners. Searching for every sender and receiver of one event means grepping for digits. I want every event send, post, register and unregister to use a readable name from the shared set of game event identifiers. The numeric values and runtime behaviour must stay exactly the same, so existing listeners keep working.

In the actor code, several paths raise events on `FightManager.GetInstance(this).EventMgr` with literal ids. The skill-range position hit sends 990004. The hurt path sends 20006. The HP and MP change paths both send 20047, and the death path sends 20026. Receivers elsewhere register with the same literals: `BLHurtCount` on 20006, `BLActorDead` and `FightSceneManager` on 20026, `BLPropertyChange` on 20047. The only link between a sender and its listeners is that they happen to type the same digits. That is the problem.

I'm replacing each literal with the matching `E_GAME_EVENT` member. 990004 becomes `COMMON_SKILL_RANGE_POSITION`, 20006 becomes `FIGHT_ACTOR_HURT`, 20047 becomes `FIGHT_ACTOR_PROPERTYVALUE_CHAGNE`, and 20026 becomes `FIGHT_ACTOR_DEAD`. I'm not adding local constants per class, because the same ids are shared across `ActorBase`, the buff listeners and `FightSceneManager`. A single named set is the only way every sender and receiver can refer to the same thing. I'll keep the member spelling exactly as the enum declares it, even where it looks misspelled, so every file matches.

The edge case I care most about is `SetEventType`. The HP, MP and death events still call `SetEventType(20047)` and `SetEventType(20026)` with numbers. Receivers probably switch on the event's type, so the enum members must equal those exact integers. Otherwise the id used for dispatch and the type stamped on the event would disagree. I also need to check that `SendEvent`, `PostEvent`, `RegisterEventReceiver` and `UnRegisterEventReceiver` accept the enum. That means either an enum overload or an implicit path to the underlying int, including the parameterless `SendEvent` and `PostEvent` forms used by `FightSceneManager` and `GameResource`. Every other file that still passes raw numbers should get the same treatment, so no sender and listener pair is left half converted.

A test should pin down the numeric value of each member used here. `FIGHT_ACTOR_HURT` must be 20006, `FIGHT_ACTOR_DEAD` 20026, `FIGHT_ACTOR_PROPERTYVALUE_CHAGNE` 20047, and `COMMON_SKILL_RANGE_POSITION` 990004. It should also pin down behaviour at the seams. A receiver registered on `FIGHT_ACTOR_DEAD` must still get the event when an actor dies. An HP change must still reach a receiver on the property-change id, carrying the `CurrentHP` attribute and the change amount as parameters.